When the company filter checkboxes are cleared, and during the later cleanup pass, rows that should be removed are sometimes left in the table. In particular, the first row is never checked: if it matches a filtered-out category or needs cleanup, it survives. Every row, including the first, should be evaluated so the filtered result is complete.

Three loops in this method walk the DataTable `t` backwards, starting at `t.Rows.Count - 1`, with the condition `i > 0`. That condition stops before index 0, so the first row is never inspected. Two loops run under the unchecked-checkbox branches, one of them for `chbVatCompaniesExcl`. Each compares a column value against a fixed string and deletes the row on a match. The third loop, later on, skips rows whose `RowState` is already `Deleted` and acts on the rest. In all three, a row sitting at position 0 escapes processing. This is a plain off-by-one. The backward walk itself is correct, and the comment explains why: rows still in the Added state disappear from the collection on Delete, which shifts later indices.

I'll change each bound to `i >= 0` rather than restructure the loops. Iterating backwards already handles the index shifting, so only the lower bound is wrong. Deleting at index 0 is still fine, because no further index is read after it. I should probably check for other backward loops in the file with the same bound. A test should put a matching row first, and also use a single-row table, then confirm the row is removed.